On Linux and macOS the JavaScript parser misreads source files. Line ends are rebuilt with the platform newline, but the parser looks for "\r" to find where a line ends. Parsing should give the same annotations on every platform, not only on Windows.

Right now getSource reads the file with StreamReader.ReadLine and appends Environment.NewLine to each line. The doc comment already admits that the parser finds line ends by searching for "\r", and that this holds on Windows. Elsewhere, findEndBlockOfComments calls findPos for '\r' and adds 2 to step past "\r\n". On Unix the newline is "\n", so there is no "\r" at all and those offsets go wrong. The simplest fix that holds everywhere is to always append "\r\n" in getSource. I prefer that to teaching every search site about both newline styles, since the rest of the parser assumes the two-character ending.

findEndBlockOfComments also needs work. A comment block on the final line of the text could walk past the end, so the loop has to check the bound and the return value has to be clamped to itotal. The skip loop also needs its start index adjusted depending on skipAllComment. A test should parse the same file on Windows and on Unix and expect identical annotations. It should also include a file that ends in a line comment.